Opening the shop's equipment tab shows nothing, even though the server sends rune entries for it. Players should see the equipment items listed, the same way the tank, skin and shell tabs list theirs, so that runes can be browsed and bought.

In ShopSystem's handling of the query-shop reply, the equipment branch fills a local mEquipItemInfoList from szGoodList. It never stores that list in mShopItemInfoDic, the way the shell branch does. GetShopItemInfoList therefore has nothing for enShopTab_Equip, and the tab's grid stays empty. The event data (store items) stays empty for these tabs, so that path can't feed the grid either. The simplest fix follows the shell branch: register the equipment list in mShopItemInfoDic under enShopTab_Equip before filling it. I'll also update the GetShopItemInfoList summary and the shell comment, which says these lists are not copied into the event data.

The existing UI test walks through the tabs. I'll add a step after closing the item-source box. It clicks mListItem3, which is probably the equipment tab, and waits until the first cell's mLabelName reads "Attack". That pins down that rune entries actually reach the grid. Then the test goes on to the tank tab as before.